The chain of linked blocks in this bonus object behaves wrongly. Neighbouring blocks should pivot where they actually meet, not at some unrelated point. The contact-driven push should also keep strong forces in negative directions instead of throwing them away. Both are needed for the chain to move plausibly.

In the loop that links neighbouring blocks, I already compute jointPosition as the midpoint of blocks[i] and blocks[i + 1]. The RevoluteJoint constructor is then given `position`, a different variable, so every joint anchors at that point and the midpoint is never used. That likely explains the odd swinging. The fix is to pass jointPosition. I keep the midpoint rather than anchoring on one block's position, since the code clearly meant the point halfway between the two.

In the force step, the contact normal is rotated 90 degrees and scaled by 230. Each component is then zeroed if it is <= 10. That is meant as a small-value dead zone, but it also wipes out every negative component, however large, so blocks can only be pushed in positive X and Y. Comparing Math.Abs of each component against 10 keeps large negative pushes and still drops the small ones. A test should check that a component of -230 survives and that values inside ±10 become zero.